When reloading a Revit link fails without throwing, the extractor reads the load result and then silently ignores it. Users receive no error saying the link did not reload. They want this failure reported as a link-reload error that names the link, so missing linked content can be diagnosed.

Right now the code calls rlt.LoadFrom(extRef, null), takes LinkLoadResult.LoadResult into a local, and never uses it. Only an exception reaches the catch block. So when Revit returns a result other than LinkLoadResultType.LinkLoaded, the extraction continues and nothing is recorded. I will compare the result against LinkLoaded and, on mismatch, build a GeometryNodeMessage with type Error, the existing RevitSdk_Linkfailedtoreload_Exception code and rlt.Name. That error code probably already serves the exception path, which keeps the two failure routes consistent. I will send it through ReportPartStatusChanged as a "DSM_ErrorMessage" status message, with the JSON placed under FileProps["value"].

I gate the report on ShouldReportMessage(). This probably keeps repeated reports from flooding the output, and its exact semantics still need a look. The using block around loadResult stays as it is. A test should mock a non-LinkLoaded result and assert that exactly one error message carries the link name. It should also check that a successful load emits nothing.